The lights and start tests still plant Shelly devices inside the live payload, but the app is meant to take its device list from the box's own Shelly devices endpoint. The tests should feed and restore devices there, or they stop testing the relay behaviour.

Today the shore power test parses the stored api/live sample, sets isShorePower on the first component of the first entry under shellyDevices, and serves the result back on api/live. Reset serves the sample again on api/live, api/automations, api/victron/solar, api/switches/buttons and api/media, and removes api/shelly/pending. Once the app reads devices from api/shelly/devices, probably as part of the wider work in files I have not reviewed yet, an edit to the live payload no longer reaches the Lights page. The confirmation test would then either fail or pass for the wrong reason.

So the test should edit the stored api/shelly/devices document, whose top level is the device array itself, and serve it back before Poll. Reset has to serve the sample for api/shelly/devices too, so that one test's changed relay does not leak into the next. The start test that hides the Lights tab does the same thing. It serves an empty array on that endpoint and then serves the sample again in its finally block. The assertion itself stays as it is: the page must still ask before a shore power relay switches off.